Members can read their stored corporate messages, but there is no way to get rid of one. Old or irrelevant messages pile up in the list indefinitely. Each message row should offer a destructive Delete action that removes that message and refreshes the list.

The list cell today only builds its StackLayout of title and message and exposes MessageID, the stored message's Id. It has no context actions, so a row can be viewed but not removed. The list's view model, PushNotificationViewModel, is the natural owner of the removal. It gets a DeleteMessage(int id) that deletes through the repository and sends "Refresh" over MessagingCenter, and the page probably already reloads on that message.

In the cell's constructor I add a MenuItem with Labels.Delete and IsDestructive set. On Clicked it reaches the parent ListView's BindingContext as PushNotificationViewModel and calls DeleteMessage(MessageID). I keep the cell free of repository code. Null-conditional casts keep the click harmless if the cell isn't yet parented or the context differs. A test should check that invoking the row's Delete removes exactly that message and that the list no longer shows it.